Looking up the current viewport's table record ID opens the space's Layout object through GetObject but never disposes it, so the opened object leaks. The Layout should be released once its CurrentViewportId has been read, and the returned viewport ID should stay the same.

Right now the code opens the current space's BlockTableRecord inside a try/finally that disposes it. Inside that block it opens the Layout with a cast from currentSpaceId.GetObject and reads CurrentViewportId straight off the result, without keeping a reference. That Layout is never disposed. In Teigha, objects opened through GetObject generally need disposing, so a call to this method probably leaves an open Layout behind.

I'll bind the Layout to a local variable inside a using block, read CurrentViewportId inside that block, and let it dispose on exit. The assignment to currentViewportTableRecordId stays after the block, so the value doesn't change. I could instead write an explicit try/finally like the one around objOpenState, but using is shorter and does the same thing. The open mode (num) also stays the same. A test should check that the method still returns the same viewport ID and that the Layout object is closed afterwards.